In the settings editor, numeric limits that come from a range method are compared against values the user enters in display units, but the limits stay in base units. Validation and the edit box's min/max are then wrong for any measured setting. They should match the displayed units.

DoubleValidation takes fixed min and max. When a range method is supplied, it calls that method on the source and uses the returned Tuple<double, double> as the bounds. AllSettings already multiplies the static min and max by UI.GetScale for the property's measure. The values the method returns are still in base units, though, so the check against fVal mixes units whenever the scale is not 1. The refresh path that re-invokes mi and sets edit.Min and edit.Max has the same gap. It reads the tuple unscaled.

I am adding a Scale property to DoubleValidation. It defaults to 1, so existing callers keep their current behaviour, and the method's limits are multiplied by it. Passing the scale in fits better than having AllSettings wrap the method, because the rule invokes the method itself at validation time. AllSettings sets Scale from its scale when it builds the rule. In the refresh path it computes the scale from GetMeasure(o, pi) and scales the range.

While I am in there, I am choosing between text box and numeric edit by pi.PropertyType instead of the current value's runtime type. That choice probably goes wrong when current is null.

A test should pin down that a value in display units that is inside the scaled range passes, and that one outside it fails, for a scale other than 1.